Applying a saved text style preset is broken in three places. Applying a preset to a text crashes with a null reference. Building a material from style data looks up the shader by the preset's name, not its shader. Texture properties that hold a texture set, not a plain id, fail to resolve. Presets should round-trip and apply cleanly.

In the method that applies new style data, the code declares a TMP_Text as null and then immediately sets its fontSharedMaterial. That is a guaranteed NullReferenceException. What was intended is to push the style data into the font's material, and data.ApplyTo(material) already does exactly that, so I call it. The material extension uses Shader.Find(data.Name), while the existing comment notes that ApplyTo uses data.Shader. The two should agree, so I switch to data.Shader and drop the comment that described the mismatch.

For textures, ApplyTo casts property.Value straight to string. A texture-set value keeps its id inside its texture record. So I ask the value for GetTextureInfo() and use its TexID, falling back to the string cast when there is none. The reading side, which wrongly stored a color via GetColor for texture properties, also needs to change to shaderProperty.ReadFrom(target). A test should round-trip a texture property and apply a preset without throwing.